The scroll handling in the grid controls reads its scrollbar state through opaque base-class accessors such as base.j().g() and base.k().g(), so nobody can tell which bar or which property a line touches. The scroll code should use readable, named access to the horizontal and vertical scrollbars and their position. Behaviour must not change.

The scroll handler branches on scrollCode and, depending on the view, either sets FirstRow or calls d(...) or f(...) with a scrollbar position. Today that position comes from base.j().g() or base.k().g(), and one branch calls base.k().Update(). Going by the other call sites, j() is probably the horizontal bar and k() the vertical bar, and g() probably reads the current value. I want each call to say that directly through HorizontalScrollBar.Value, VerticalScrollBar.Value and VerticalScrollBar.Update(). That is a rename only. I will keep the existing mapping in every case, including the second switch, where case 2 and case 3 set FirstRow from the horizontal value. Swapping bars there would change behaviour.

The same renaming has to happen at the other call sites in the grid, card view and dropdown code: a(bool), b(bool), h(), i(), f(int), e(int) and d(). Comments that name the old accessors also need updating. A test should check that each scroll code still moves FirstRow, or the horizontal offset, exactly as it does now.